In the 진료실 settings, the "00 공통" entry of the doctor combo should edit the global 초진차트 item titles. Right now it carries the code "00", so it acts like a doctor of its own and can end up with a separate "00" row. Doctors without titles of their own then never see what was set under 공통. Choosing 공통 should read and write the global rows.

ComboSet_Doctor adds "00 공통" with the value "00" when withCommon is true. Any caller that keys per-doctor settings by the selected value therefore treats 공통 as an ordinary doctor code. For the 초진차트항목이름 titles, that probably means saving under 공통 writes a "00" row instead of the global rows that doctors without their own titles fall back to. The cleanest fix is to give the common entry the value "" (no doctor). That matches what BaseListR.초진차트H("") seems to use for the global titles. Mapping "00" to "" in each caller would repeat the same special case everywhere. I'll also note the empty value in the doc comment.

Every caller that reads the selected value of a doctor combo built with withCommon needs a look. Some may still check for "00" or treat "" as "nothing selected". The test should save titles under 공통 and check that BaseListR.초진차트H("") returns them and that no "00" row exists. It should also check that an item without its own titles shows the global titles and that an item with its own row keeps them.